When an exam has more than one production cost row that passes the date filter, for example a current cost plus a future one, the cost used to compute prices is whichever row the database happens to return first. Prices then change unpredictably between runs. Both places that look up a production cost should pick a stable, predictable row, preferring the earliest start date.

Both lookups on `ExamProductionCosts`, the one in the loop over exams and the one for a single `listPriceExam`, filter by `id_exam` and then keep any row where `from >= DateTime.Now`, `to == null` or `to >= DateTime.Now`. They then call `FirstOrDefaultAsync` with no ordering. That filter can match several rows at once: an open-ended current cost, a cost ending in the future, and a cost scheduled to start later. Without an `OrderBy`, the database decides which one comes back, so the percentage and production price can shift. I'm adding `OrderBy(x => x.from)` before `FirstOrDefaultAsync` in both places so they agree.

I'm keeping the filter as it is and only making the choice deterministic. Ordering by `from` ascending puts the row that started earliest first, which is normally the one in effect now, ahead of future-dated rows. One case still needs thought: two overlapping rows with the same `from` stay ambiguous.

A test should seed an exam with a current cost and a future cost, inserted future-first. It should check that both methods use the current one, and that with no cost row the list price is still the base.